When a quotation in the budget form is turned into a tracking folder, the folder number is worked out from only the establishment code and the selected service. The operation picked in the operation combo plays no part, so a number that should depend on the operation comes out as if none were chosen. The number should reflect the chosen operation as well. The project's root namespace is also being renamed from Privenex to Alpha, and this form has to follow so that it keeps building with the rest of the solution.

When the user confirms a quotation, the budget form reads the selected service from cboServicios and asks CarpetasBO.getNroCarpetaDetalle for a folder number using codigoEstablecimiento and that service. An empty NroCapeta counts as a failed request and nothing is written. Otherwise the flow creates the folder. If _SeguimientoPresupuesto.IdOperacion is not 0, it calls SeguimientoDA.SetTareas. When ParametrosDA.Parametro.SintiaEnable is exactly 1, it sends a Caratula to Sintia with the same nrocarpeta.

The problem is that the operation never reaches the numbering step. cboIdOperacion holds an Operaciones selection that is already used elsewhere in the form, but getNroCarpetaDetalle gets no access to it. Any numbering rule that depends on the operation cannot work from here. The smallest fix is to pass the selected operation as a third argument. I could look up the operation again from _SeguimientoPresupuesto.IdOperacion through SqlFactoryDA.getOperacionesDA().selectById. Reading the combo is better because it matches how the service is already taken from its combo just above, and it uses what the user actually has on screen at confirmation time.

For the operation I use `cboIdOperacion.SelectedItem as Operaciones` and not a hard cast. With no selection this gives null instead of throwing. The business method then has to treat a null operation sensibly, probably by falling back to the old numbering. I still need to check that in CarpetasBO and not assume it. If the BO returns an empty number in that case, the existing empty-string guard stops the write, and that is the behaviour I want to keep. A null result would still not take that branch, so the comment there stays accurate.

The namespace rename touches every reference in this file. That covers the using directives, the namespace declaration, the aliases for AgentesRoles, Factory and SqlFactoryDA, and the fully qualified names. Those include the Servicios and Operaciones entity types, the SetTareas call with its second Generica.Dao.Factory reference, and the Sintia Caratula and CaratulaDA. The Constante import is not carried over to Alpha. I need to confirm nothing in this file depends on it, and the build will tell me. The other partial of frmPresupuesto also gets its usings renamed, though it drops the Tools.Gui, DAO.Seguimiento.Helpers and Seguimiento.BO imports, and new forms in the same namespace already use Alpha. Other callers of getNroCarpetaDetalle, if there are any, probably need a look once its signature takes the operation.

Nothing else in the confirmation flow should change. The task creation still depends only on IdOperacion being non-zero. The Sintia record still carries the client CUIT, an empty CuitDespachante and the folder number as NumeroInterno. The failure message for CaratulaInsert stays the same. Because the number now depends on the operation, the same nrocarpeta value must flow into the Sintia call, and it does, since the local is reused.

A test should check four things. Confirming the same establishment and service with two different operations yields numbers that follow whatever rule CarpetasBO applies for operations. Confirming with no operation selected does not throw and still produces a number or a clean abort. An empty number still writes nothing. The Sintia caratula receives exactly the number that was stored for the folder. A compile of the whole solution after the rename is the check for missed Privenex references.